The line-drawing buttons (btnLines and btn1Line) make answer lines that are far too short. The tab stops they add stay squeezed into the space the label already takes up, so after a label like "שם" the "line" is only a few points long instead of filling the rest of the row. The lines should reach across the whole remaining width of the text column, and this should also hold when the cursor sits at the start of an empty line.

The current code sets `pos = (mikum() - (margin * (num - 1))) / num`. It divides the cursor's current horizontal position by the number of lines, after taking off the 5-point margins between line numbers. The spacing that `pos` drives is therefore only a share of the span already used by the label. That matches the old expected values: "24:Right:Lines" for one line, and positions around 12 to 60 for three lines. The space to share out is really the room between the cursor and the right edge of the text column. So I subtract `mikum()` from `sel.PageSetup.TextColumns.Width` before removing the margins and dividing by `num`. Reading the page width some other way would skip multi-column layouts, so I use the column width, which probably gives the right bound there too.

In the tests, the expected tab strings change to the new spread-out positions, with the same Right/Left and Lines/Spaces/Dots alignment and leader pattern as before. The user's existing tab at 5 on the lettered list must still come through unchanged. The second paragraph's tabs must stay as they are, "" in one case and "5:Left:Spaces,200:Left:Spaces" in the other. I also want to cover pressing btn1Line a second time at the start of the new empty paragraph. It should end at the same right edge (453.5) as the line after the label, which checks that the right end of the line does not depend on where the cursor starts. The other buttons that use `mikum()` may need the same fix, and that still needs a look.